The e-sign form's tablet-display code is cluttered. Several handlers load a resource image into a throwaway Bitmap local with a vague name (bitmap, bitmap2, bitmap3) and use it once. The handler that saves a base64 signature image to disk uses cryptic names like ba12 and oFileStream12. These names say nothing about what they hold and make the LCD drawing sequences harder to follow and review. I'd like this tidied so the code reads clearly, with no change in behaviour. The tablet should show the same graphics in the same positions, and the saved signature file should be identical.

Right now the LCD setup for the tablet follows one pattern in several places. The code pulls a resource image from AdvancedEsign.Properties.Resources into a local Bitmap, then passes that local to sigPlusNET1.LCDSendGraphic a few lines later. In the main setup block, three locals are declared before any drawing happens: bitmap for EsignBox, bitmap3 for next_clear and bitmap2 for HippaCheckBox. Then the patient name and Rx count are computed, the box graphic is sent, and text is written. The next button graphic goes out after that. The checkbox graphic is sent only when the rx_rphinfo lookup for the patient returns no rows. Two other handlers do the same thing with a single local each: one for ok112 and one for HippaCheckBox.

The problem is readability, not correctness. The numbering of bitmap, bitmap2 and bitmap3 hints at an ordering that isn't there, since bitmap3 is declared before bitmap2. A reader has to jump back up to learn which image each name refers to. The declarations also sit apart from where they are used, so the draw sequence is split up. In the signature-save routine, ba12 and oFileStream12 carry a suffix that means nothing on its own.

I plan to pass the resource property directly as the argument to LCDSendGraphic at each call site. A better-named local is the other option the code suggests. But every one of these locals is used exactly once, and the resource property name (EsignBox, next_clear, HippaCheckBox, ok112) already describes the image better than any local would. Inlining puts each graphic next to its coordinates. For the file write, the values are used several times, so I'll keep locals and rename them to imageBytes and oFileStream.

One thing to think through is whether inlining changes when or how often the resource is read. The generated resource accessors probably go through the ResourceManager on every access and hand back a fresh object. Since each local was read exactly once, inlining keeps one access per use. The only shift is timing. In the main block, next_clear and HippaCheckBox would now load at the point of drawing rather than up front, and HippaCheckBox would load only when the lookup finds no row. That is slightly less work, and it doesn't change what the device displays. Before removing them, I need to confirm that bitmap, bitmap2 and bitmap3 aren't referenced anywhere else in their enclosing scopes. I also need to check whether the Bitmap type is still used elsewhere in the file, in case any using directive becomes unnecessary. That doesn't matter for compilation, though.

The order of LCD calls, the coordinates, the capture-mode calls, the hot-spot registration and the file path built from Dir and VerifoneFileName all stay as they are. The file stream is still created with the byte length and written and closed the same way. Only the identifiers change. No other file needs to be touched.

Testing this is mostly about confirming nothing moved. On a tablet, the setup screen should still show the box, the patient name and Rx count, the prompt and the next graphic. The HIPAA checkbox should appear only for a patient with no rx_rphinfo row. The screen that sends ok112 should look unchanged. For the save routine, a known base64 string should produce a .jpg under Dir whose bytes match the decoded input, and picSigBox should load it.